Building the Initialization.Model code produces a batch of compiler warnings about exception variables that are declared in catch clauses but never used. The `ex` and `exp` names appear in catch blocks that either rethrow or swallow the error. The warnings are noise that hides real problems. Clear them without changing how any of these methods behave when an exception occurs.

Several methods in this file wrap their work in try/catch, for example deserializing the settings into InitializeToolSettingObj, copying files while bumping InitializationViewModel.ValueProgressBar, OverWriteDirectorySettings, and DeleteStudyFiles. Each catch names the exception as `ex` or `exp` but never reads it. Some catch bodies are just a bare `throw;`, and the rest are empty. The compiler flags every one of these as an unused variable. The simplest fix is to keep `catch (Exception)` and drop the name. That keeps the exact control flow. A bare `throw;` still preserves the original stack trace, and the empty blocks still swallow errors as they do today.

I could delete the rethrow-only try/catch wrappers entirely, since they add nothing. I could also start logging in the empty handlers. Either would go beyond removing warnings, though. Logging would change what the methods do, and removing the wrappers makes the change bigger to review. I'll keep this purely cosmetic. No callers need to change. To check it, I'd confirm that the build shows no unused-variable warnings for this file. I'd also confirm that one failing case behaves as before, for example that an exception during settings deserialization still reaches the caller.